Nothing tests the KTPlay community-reward path from start to finish. When the KTPlay SDK's native side reports a dispatched reward, the game should deliver it to the player's mailbox as a mail carrying that reward. The player's coins should rise only when the mail is read. This test should guard against regressions in that flow.

A reward from KTPlay moves through several steps. The native side sends a JSON message to KTPlay.ReceiveNativeMessage. The SDK raises a reward event, and KTPlayManager handles it (EVENT_REWARD, then MAIL_INFO). The server then puts a mail in the client's m_mails.m_mailList. None of this appears to be tested together, so a break at any step would go unnoticed. I will test at the SDK's entry point with the same kind of JSON the native side sends, a "DidDispatchReward" event with a single coin reward of value 300, rather than calling the manager's handler directly. That way the SDK's parsing and callback wiring are covered as well.

The manager sets its callbacks in Start, so the test must take one EngineHost.Step after getting KTPlayManager.Instance and before sending the message. Delivery is asynchronous, so I will wait with EngineHost.RunUntil until exactly one mail exists, with a bound of 10. The test should then pin down four things: the mail's present holds 300 coins, the coin balance is still unchanged, RequestReadMail succeeds, and only after that read does the balance rise by 300.